When the email worker is given a recipient or CC list with a trailing separator (";" or ","), the send fails on the empty entry. After an SMTP send, the attached file also stays locked. Trailing separators should be tolerated, and attachments should be released once sending ends.

Right now the recipient lists are split on ',' and ';' with no options, so "a@x;" yields an empty last entry. On the SMTP path, new MailAddress("") throws, and the Outlook path passes the empty string to Recipients.Add. Also, SendEmailUsingSmtp never disposes the MailMessage or the SmtpClient, so the attachment streams stay open after Send. I'll split with RemoveEmptyEntries for To on both paths and for CC on the SMTP path. I'll also wrap the message and client in using declarations. Mono's MailMessage.Dispose probably doesn't close the attachments, so I'll dispose the AttachmentCollection as well.

For the tests, I'll add a trailing ";" to ToAddress and a trailing "," to CC in the SMTP test. After the send, the test should open the attachment with FileShare.None to prove the file is released. The Outlook test gets a trailing ";" on ToAddress as well.